When a mapping has a Condition that skips some source rows, the child mappings run against the wrong data. Children are matched to targets by position, so after a skipped row every later target gets its nested lists and objects from the wrong source row. This happens at the root level and at nested list levels. For example, dropping order 2 makes order 3's document get order 2's lines. Each target's children should always come from the source row that target was actually mapped from, and rows the condition skipped should produce no children at all.

Right now the generated script loops over the source items with an index `_i` and adds a target to the target list only when `_i >= targetListVar.Count`. The Condition can skip rows, though. After that, `ProcessChildMappings` walks `sourceList[i]` and `targetList[i]` in lockstep up to the shorter of the two lists. Once any row is skipped, the two lists no longer line up. A target built from source row 2 gets paired with source row 1, and so on. It also goes wrong when the caller passes in a target list that already holds items. Only the script knows which source row produced which target, so it has to report that pairing back.

My plan is to give the globals object a list of `(int Row, object Target)` pairs named `_mapped`, on both the two-type and the three-type `Globals` classes. The script adds each target to it with its `_i` right next to the point where it adds the target to the list. I do this in both script builders, the root one and the one used for nested list nodes. Then `ProcessChildMappings` takes that list and iterates over it, using `sourceList[i]` with the recorded target, instead of assuming position i on both sides. I'd rather do this than try to rebuild the pairing afterwards, for example by re-running the Condition, because that would evaluate user expressions twice. I'll also check whether the script adds a target on some path other than the add just before the loop's closing brace. If it does, that target wouldn't be recorded and would get no children.

The callers at the root and at the nested node both have to pass `globals._mapped`. The test should nest three levels: a root with a Condition, a list child with its own Condition, and an object grandchild. The root drops the middle order and the list drops a line with zero quantity. The test then checks that O-1 and O-3 come out, that the first document's single line is "b" with origin "Bursa" (not Ankara), and that O-3 has no lines instead of inheriting order 2's lines.